Looking up LiveBgReplace entries by season id breaks when the database query fails. The null result gets cached, and MaybeListWithSeasonId then throws instead of reporting "nothing found". A failed lookup should just come back empty (null), and a later call should retry the query.

In database mode, GetListWithSeasonId stores whatever _ListSelectWithSeasonId returns straight into _dictionaryWithSeasonId. That helper probably returns null when the query can't run. So a null gets cached under indexKey, and every later call returns that same null. MaybeListWithSeasonId then reads list.Count with no check and throws NullReferenceException. It should instead give the null that callers already treat as absence.

I'll keep the helper's result in a local. If it is null, I return null right away without adding anything to the dictionary, so the next call tries the query again. MaybeListWithSeasonId gets a null guard in front of the Count check. An empty list is still cached and still maps to null, and the non-database branch stays as it is. The other master-data classes with the same pattern get the same fix. Tests should check three things: a failed query leaves no cache entry, MaybeListWithSeasonId returns null instead of throwing, and a successful retry afterwards fills the cache.